Access to the game's singletons is needlessly wordy. Calls like `SingletonBase<PlayerData>.Instance` or `MonoSingletonBase<GameUIManager>.Instance` spell out the base class every time, even though the shorter `PlayerData.Instance` already reaches the same object. That makes the reward setup and the UI and weapon code harder to read and scan. I want every such call written in the short form, across the project, with no change in behaviour, so the code reads consistently and is easier to maintain.

In `RewardManager.Init` every data lookup goes through the generic base. It reads the current level id and selected difficulty from `SingletonBase<PlayerData>.Instance`, the reward prop ids and counts from `SingletonBase<UILevelData>.Instance`, the three prop rates from `SingletonBase<RewardData>.Instance`, and `scoreType` from `SingletonBase<GameData>.Instance` twice, once to build the id and once in the switch. Nothing there is wrong. It is just noise.

In C# a static member of a generic base can be reached through the derived type. So `PlayerData.Instance` binds to the same static field as `SingletonBase<PlayerData>.Instance` and returns the same object, and any lazy initialisation runs exactly as before. That only holds if each of these classes really derives from `SingletonBase<Self>` and declares no `Instance` member of its own that would hide the inherited one. I still need to check that for `PlayerData`, `UILevelData`, `RewardData` and `GameData`, and for the other types whose access I shorten. I could cache each instance in a local, but that changes the structure for no gain. Plain call-site shortening keeps the edit mechanical and easy to review.

The same rewrite applies across the project. `ScoreBox` uses `PlayerData`, `UILevelData` and `GameData`. `RebornBox` uses `PropData` and the `MonoSingletonBase<GameUIManager>` calls. `OnceWeapon` uses `GunData` and `GunPartsAddtionData`, and there are probably more files. No logic changes. The order of calls and the parsing of the id built from difficulty and score stay the same. A test only has to show that everything compiles and that `Init` fills the same prop ids, counts and rates for a given level, difficulty and score as it does now.